In the message-screen drawing code, the locals that hold the safe area's dimensions are named `Height` and `Length`. The capitalisation breaks the usual C# convention for locals, and the names read like properties. `Length` actually holds the safe area's width, and it appears right next to `builder.Length`, which is a string length. This makes the word-wrap and layout code confusing to read and easy to get wrong. Rename these locals so that they are lower-case and say accurately what they hold. Behaviour must not change.

The draw routine takes a safe area that is inset 10% from the total area on each side and keeps 80% of its size. It copies that area's height and width into locals called `Height` and `Length`. Those locals feed the starting `perLineDepth`, the word-wrap check against 80% of the width, and the two `DrawString` calls for the shadow and the text. The trouble is the names. The PascalCase makes them look like members. Calling the width `Length` invites confusion in the wrap condition, because `builder.Length` on the same line means the number of characters in the string being built.

I plan to rename them to `height` and `width`, matching the `safeArea` properties they copy. I considered dropping the locals and using `safeArea.Width` and `safeArea.Height` directly. That would make the already long `Vector2` expressions longer, and the locals are used several times, so I'll keep them under the clearer names.

This is a pure rename. Every use has to change together: the initial `perLineDepth`, the `MeasureString` comparison, and both position vectors. A missed use of `Length` would fail to compile as a bare identifier, not just read wrongly. The arithmetic must stay exactly as it is. A test, or a before-and-after visual check, should confirm that line positions, the wrap points at 80% of the width, and the 2-pixel shadow offset are unchanged.